In the Visual Studio property grid, DB2Connection's ConnectionString and Server, like the DB2 connection properties on related classes, open only as plain text boxes. Users want the provider's design-time editors on these properties, so they can build connection settings and pick servers interactively, not type them by hand.

Today DB2Connection exposes Server as a plain property whose getter calls GetServer. ConnectionString is not declared on this class at all; it comes from the base class, so the grid falls back to a default string editor. To attach the DB2ConnectionStringEditor I need a declaration on DB2Connection, so I add an override of ConnectionString that passes straight through to base.ConnectionString in both get and set. That keeps behaviour unchanged and only adds the attribute. Server gets DB2ConnectionServerEditor. I give Editor the type names as strings, not typeof, so the runtime assembly never needs a reference to the design assembly.

The same work reaches past this class. The connection string builder's Database, Server and CurrentSchema need editors. Every typed DB2Connection or Connection property on the command-like and adapter-like classes needs DB2ConnectionEditor. A test should check by reflection that each property carries the expected EditorAttribute type name, and that reading and writing ConnectionString through the override round-trips unchanged.